Looking up an enumerated type member by ID on a field type always resolves ownership through the support element member broker. That is wrong for field types whose members live in a different broker: the ownership check gives bad answers. The lookup should use the field type's own member broker.

Right now IFieldTypeInternal.GetEnumeratedTypeMember finds the owning field type ID through FieldTypeDataBroker.Connection.SupportElementEnumeratedTypeMemberDataBroker. It then throws ArgumentException when that ID is not this.Id. The comment says the lookup is tied to the support element broker. The generic modeling element subclass builds its members on that same broker, so it happens to match. Any field type whose members live in another broker would ask the wrong table. That can lead to a false ArgumentException, or to a wrong ID being found. The fix is to call GetFieldTypeID on this field type's own EnumeratedTypeMemberDataBroker. Hardcoding one more broker, or branching on the subclass, would not be a real fix. I'll also rewrite the comment here and the one in the subclass's NewEnumeratedTypeMember, which claims the two brokers are the same.

I should probably make sure EnumeratedTypeMemberDataBroker is set up for every concrete field type before this runs. Tests should check three things. A member of this field type is found. A member of another field type still throws ArgumentException. For a field type that is not a support element, a valid member no longer fails.